The connection properties dialog no longer lines up with the remote-control core's enumerations for compression, colour depth, colour subsampling and preferred connection type. Those enumerations now use one consistent set of member names across the GUI, and this dialog still refers to the old spellings, so the GUI does not build against the current core. Bring the dialog in line so it compiles again. Every video and text preset, the defaults, the subsampling buttons and the "all modes" connection choice must keep the same meaning as before. Users should see no difference in behaviour.

The dialog holds two static preset tables, VideoCombinations and TextCombinations. Each entry pairs a category and a short preset label with a Compression, a ColorDepth, a ColorSubsampling and a slider position. It also has lookup dictionaries between combo-box strings and PreferredConnectionType, and between ColorSubsampling and its label. All of these use the old member names: COMP_JPEG90, COMP_VIDEO, COMP_NO, COL_DEP_8, COL_DEP_RGB_655, COL_DEP_GRAY_3, COL_SUB_444_IF_AVAIL and PreferredConnectionType.NO. Other GUI code is being moved to a single naming scheme. The other compression dialog and the helper constants are moving to names such as JPEG_90 and COLOR_24_BIT. Left as it is, this file is the one that breaks.

Most of the renames are direct, but a few carry meaning and I have to map them carefully. COMP_VIDEO sits on the rows labelled with the JPEG85 preset, so its counterpart is JPEG_85. COMP_NO is used only on the reduced-colour and grey rows, so it becomes LOW_BANDWIDTH_MODE. The RGB 655/544/433 depths become the SUB_YCBCR_ names, and the 3-bit grey depth becomes GREY_3_BIT. COL_DEP_8 is the full-colour depth, so it becomes COLOR_24_BIT. The "no preference" connection type becomes UNSPECIFIED. I am only replacing names here; there is no reason to reshape the tables or add a translation layer, since the core enumerations are the source of truth.

One place needs thought beyond a rename. The label builder reads "ColDepth_" + depth.ToString() and "Compression_" + compression.ToString() from the resource manager. Renaming enum members changes those keys. The subsampling labels are already keyed as ColSub_SUB_420, ColSub_SUB_422 and ColSub_SUB_444_IfAvail, which match the new member names. That suggests the resources probably follow the new scheme for the other keys too, but I still need to check that keys like ColDepth_COLOR_24_BIT and the Compression_JPEG_ ones exist. If they are missing, GetString returns null and the labels come out wrong without any error. The same builder skips appending a compression name when compression equals the low-bandwidth value. I have to keep that check pointing at the value the reduced-colour rows actually use, which is now LOW_BANDWIDTH_MODE, so those rows still show only the depth.

The fallbacks must stay equivalent. These are the defaults in SelectEncodingButton's retry, the null-combination returns in the compression and depth getters, the reset path that calls SelectEncoding with slider position 1, and the subsampling default of 4:2:2. The 4:4:4 width rule also has to keep matching the "if available" member, or its button loses its double-width column. The initial-mode code maps the "no preference" type to VIDEO before selecting the combo item, because that type has no combo entry of its own. It keeps doing that under UNSPECIFIED.

Everything else that uses these enumerations has to move at the same time. That includes the other compression dialog and the helper defaults. Anything that persists these values as strings may also be affected. If preferences store enum names, stored files using old names could fail to parse after the rename. That needs a look, though I have not confirmed that it happens.

A test should pin down that each preset row still carries the intended compression, depth and subsampling. For example, the JPEG85 rows should resolve to JPEG_85, and every reduced-colour and grey row should use the low-bandwidth compression. It should check that the depth and compression label keys built from ToString() resolve to non-null resources. It should also check that the "all modes" string maps to UNSPECIFIED and back in both dictionaries.